The tuples returned by `AccessUtils.GetHOActivityAccess` and both `GetTeamActivityAccess` overloads use element names that don't match what the calling code expects. Callers want to read the access flag as `Access`, the HO error text as `Error`, and the team role and team as `Role` and `TeamDto`. Neighbouring service API tuples are being renamed the same way. The names need to line up so callers compile against the intended members and read clearly. Positions and values must not change.

Today `GetHOActivityAccess` returns `(hasAccess, message)` straight from `ServiceAPI.HO.GetHOHasAccessToActivity`. Both `GetTeamActivityAccess` overloads declare `(accessExists, activityTeamRole, activityTeam, errorMsg, parseException)`, and the single-argument one forwards to the two-argument one with `AuthorizationUtils.LocalPerson.ID`. C# tuple element names exist only at compile time. So the fix is to change the declared names in the signatures, keeping element order and types the same. I rename the first three team elements to `Access`, `Role` and `TeamDto`. I leave `errorMsg` and `parseException` alone because callers presumably still use those names. The HO pair becomes `Access` and `Error`. Both team overloads must carry identical names, otherwise the forwarding overload would expose different names from the method it wraps.

Callers that deconstruct the tuples by position are unaffected. Callers that access elements by the old names, such as `.accessExists` or `.hasAccess`, will stop compiling and need a look. The same applies to the related renames in the practice match, division and national team APIs. One view model, for example, now reads `divisionsResult.DivisionList`. The method bodies, including the try block that turns any exception into a failure tuple, stay as they are. A test should read the results through the new names and check that a denied or failed lookup still puts false in `Access` and the message in the error element. It should also check that a thrown exception still arrives in `parseException`.